On the vehicle management page, an uploaded photo is kept in Images under whatever file name the sender gives it, whatever its type, so one upload can replace another vehicle's photo. The vehicle code for editing and deleting is taken from a hidden field on the page and used as is, so a user can change or delete a vehicle that is not theirs. Opening a row for editing also puts "&nbsp;" or HTML entities into the name and plate boxes. Photos should only be picture files under names the sender does not pick, only the owner should change their vehicles, and the edit boxes should show plain text.

Today fotoUpload_UploadedComplete takes Path.GetFileName of the posted file's name and saves the file into Images under that name. The add and update paths build the stored photo path the same way. Add tests PostedFile for null and falls back to cDefaultImage. Update sets a new path only when PostedFile is not null. The extension is never checked. Two users who upload "car.jpg" write to the same file, and the later upload replaces the earlier photo. The update and delete paths read the vehicle code from ihCodVehicle and pass it straight to UpdateVehicle and DeleteVehicle. Nothing compares that vehicle's owner with the session's codUsuari.

The name has to be worked out the same way in three places: the async upload handler and the add and update paths. All of them read fotoUpload.PostedFile, and the path stored with the vehicle must match the file the handler saved. So I want one helper on CommonTasks that turns the posted file into a name. It returns null when the extension is not in a small list of picture types. Otherwise it returns the SHA-256 of the content, as lowercase hex, plus the lowercased extension. Cleaning up the sender's name would still let them pick it and would still allow two files with the same name. A random name would not come out the same in the handler and in the later add or update. A content hash is stable across those calls, is not chosen by the sender, and only matches when the bytes are the same. The helper resets InputStream.Position to 0 before hashing. Whether SaveAs still writes the full file after the stream has been read still needs a look.

With that helper, null covers both "no file" and "not a picture". Add then falls back to the default image, and update leaves newFoto empty. UpdateVehicle probably treats an empty photo as "keep the current one", which matches the old no-upload case. The upload handler already returns early on an empty name, so a rejected file is simply not saved.

For ownership I add a private check. It loads the vehicle with GetVehicleByCode and accepts only when exactly one row comes back and its CodUsuari equals the session's codUsuari. Update and delete then run only when the check passes. Otherwise ok stays false and the grid is not reloaded. In the update method the local variable codModel actually holds the vehicle code from ihCodVehicle; that name is unclear, but the value is what I pass to the check. The offer page's delete needs the same treatment. There I can filter the user's own offers by CodOferta and delete only when exactly one matches. The login and register pages follow their ReturnUrl without checking it, so they get a helper that accepts only root-relative paths.

In ShowEditVehicle the first two cells hold rendered HTML. An empty cell holds &nbsp;, and names with special characters come back as entities. I decode them with HttpUtility.HtmlDecode and trim. The numeric cells for year, km and price stay as they are, because they only ever hold digits.

Tests should check several things. A photo upload is stored as a hex hash plus its extension, and a non-picture extension stores nothing and leaves the vehicle on the default image. Posting another user's vehicle code to update or delete leaves that vehicle unchanged, and the same goes for another user's offer. Editing a vehicle with an empty plate shows an empty box, not "&nbsp;". Registering or logging in with a ReturnUrl that points to another host lands on the default page. The test helper's Register gets an optional returnUrl parameter for that.